When a node id is given, listing a node's devices fails. The per-node serial-port query and the per-node TCP/IP query both stop with an ambiguous-column error on IDNODO, so no devices come back for that node. Separately, when a save or update fails before its transaction is opened, the cleanup code throws a null reference that hides the real error. Both paths should work or fail cleanly.

When idNodo is not Guid.Empty, the per-node queries are built from SEL_PORTE_SERIALI plus WHERE_PORTE_SERIALI, and from SEL_PORTE_TCPIP, each with an unqualified "IDNODO = ..." filter. Those selects probably join DISPOSITIVI_CORRENTI to other tables that also have an IDNODO column, so the engine cannot tell which one is meant and rejects the query. I'll qualify the filter as DISPOSITIVI_CORRENTI.IDNODO in both places. I'm going on that table name being the right owner of the node id, and I still need to check that DISPOSITIVI_CORRENTI appears under that exact name or alias in both SEL constants. If it doesn't, the query fails just as badly. The branches for an empty Guid don't use this filter and stay as they are.

In the two finally blocks, trans.Dispose() runs every time. But if opening the connection or calling BeginTransaction throws, trans is still null, and the NullReferenceException replaces the real exception. A null check before Dispose fixes this, and the connection-close logic after it stays the same. Tests should cover three things: a per-node device listing for both serial and TCP/IP ports, and a forced connection failure to confirm the original exception reaches the caller.